The battle report's reward summary lists resources by walking every value of the resource type enum, so it can show kinds that don't belong among battle spoils. The spoils should show only the resources a battle can actually bring, in a fixed order that won't change when the enum grows.

Right now, when a report has robbed resources or a raid's ResourcesTaken, the code walks Enum.GetValues(typeof(ResourceTypeId)). It calls FromType on each value and adds every one that comes back positive. The list and its order therefore follow the enum's underlying values. Any enum member that isn't a real battle resource can slip into the summary, and so can one added later. I'd rather pin the set explicitly in a static readonly array: Money, Uranium, Titanite, GoldMoney, Biochips, BlackCrystals, ConstructionItems. The loop then goes over that array. Filtering the enum by exclusion would still silently pick up future members, so an allow-list is the better fit.

Zero amounts stay skipped by the existing value > 0 check. A test should feed a resources object with amounts in both listed and unlisted types. It should check that only the listed ones appear, that they appear in array order, and that zeros are left out.